The live results configuration form is out of step with the rest of the project. Two option entries, the temporary pool results and member numbers checkboxes, use setting names that no longer match the names the live results settings use for those options, so the form does not build against them. The team results button also checks the wrong team type: it should appear when the tournament has team events run in the ABC format, not elimination teams. The option checkboxes should keep their current labels, and the button should show only for events where team results apply.

Today the form fills lbOptions from a fixed series of LiveResultsSettings keys, each checked according to LiveResultsSettings.IsSet for the tournament. A format handler later maps each key to its display text. Two of those keys, ShowPoolRounds and ShowMemberNumbers, are probably no longer what the settings side calls these options. The names I need to use are ShowTempPoolResults and ShowMemberNums. The label for the first key is the "Temporary pool results" string, so the new name also reads better than "pool rounds". The visibility of butTeamResults is decided by m_pres.Events.Any with TeamType.ElimTeams, and the team results view should be tied to TeamType.ABC events.

The fix is to rename both uses of each key: where the item is added to lbOptions with its IsSet lookup, and in the case labels of the format switch. Both places have to agree, or the item shows its raw key instead of the localized string. I am not adding new keys beside the old ones. Two keys for one stored option could leave the checkbox state and the saved setting out of sync. The trailing "Show pool rounds" comment on the add line is stale, and I should probably reword it. The button change is a one-token swap in the Any predicate, and the Any-over-events shape stays as it is.

Other code still needs a look. Anything else that reads these settings, such as the live results upload or its presenter, and any other user of TeamType.ElimTeams for team results, should use the same names and meaning. I also need to know whether tournaments saved before this change stored the option under a different key. If they did, their checkbox may come up unchecked. A test should pin that each option shows its localized label and reflects IsSet, and that butTeamResults is visible only when at least one event is ABC teams.